The workbench executable has no way to run maintenance operations from a command line or script. It should keep opening the Web workbench window when launched with no arguments. It should also accept command-line modes for factory reset, running an action, and setting parameters. Each mode should return a meaningful exit code, so automation can use the tool without a GUI.

Right now the WorkbenchForm file defines the window and its ExitCode, but the executable has no entry point of its own. I want one Main that keeps the no-argument path exactly as a desktop launch expects. That path enables visual styles, runs the form, disposes it, and returns form.ExitCode. When args[0] names a mode, Main dispatches it and does not open the window. I treat only args[0] as the mode and pass the whole args array to each CLI routine, so each routine parses its own remaining options.

I'm putting the headless logic in a separate CliTools class, with RunFactoryReset, RunAction and RunSetParams, rather than growing the form. That class still has to be written, and each method should print its own usage when given no further arguments. An unknown mode prints a short usage line and returns 2. Main needs [STAThread] for WinForms. Tests should check that an unknown mode returns 2 and that each mode string reaches the right routine.